The age-lock popup's Lock button is only tested by summoning the popup as a bare service, with nothing that reaches it the way a user does. In Brazil it follows the PIN of the SETTING_AppsAppLock tile. We want a test covering that real path: the picked age is saved and shown on the tile.

Today SetLockAge_ThePickedAgeIsAnsweredWithTheLockButton starts the popup directly through "service AppsTabBRSetLockAgePopupInfo" with age_lock OFF. It navigates to the third age and presses Lock. It then checks only the service reply, buttonIdx 0 with defaultSelectedIndex 2, and that ageLockDropdownBt no longer appears in the output. Its comment admits that no 009 test selects the SETTING_AppsAppLock tile, so the chain from tile to PIN to popup to stored setting is never exercised. Checking the reply shows the popup answers, but not that anything uses the answer.

I'd rather drive the real flow in the tile tests. With countrycode BR and change_pin 1357, I select the tile and type the PIN, then pick the third age and press Lock. The assertions should pin down that the popup widget unregisters, that db/appstore/age_lock becomes 16+, and that the tile subtitle updates to 16+. Once that test exists, this isolated one is redundant and goes. The timeout test next to it stays, since nothing else covers the one-minute close.